The card board size and the image count appear as bare numbers in several places: 6 and 4 for the grid loops and the early-exit in the click handler, and 12 and 13 for the image and face loops. The comments even warn that these places must be changed together. The grid bounds and image loops should come from the shared limits, so that a change in one place cannot leave the others out of step.

Right now the form builds the board with loops over 6 rows and 4 columns. Card_Click searches the same grid with its own hardcoded 6 and 4. When it finds the sender's pictureBox, it sets the counters to 6 and 4 to break out of both loops. A comment says the two must match, but nothing enforces it. If the board size changes in one place only, Card_Click will either miss cards or index past the array. In the game class, faces are dealt with c < 13 and images are loaded with i <= 12, while CardImages is sized by IMG_TOTAL.

I will use CardGame.ROW_TOTAL and CardGame.COL_TOTAL in both the init loops and the search, including the values used to end the loops early. In the game class, all the image loops become i < IMG_TOTAL and the dealing loop becomes c < IMG_TOTAL. Those bounds are the same as before only if IMG_TOTAL is 13, and that still needs a check. The same goes for ROW_TOTAL and COL_TOTAL matching 6 and 4, and for CardsArray being sized by them. A test should click every cell and confirm that Card_Click resolves the right (i, j), and should confirm that every face value 1 to IMG_TOTAL−1 is dealt exactly twice.